The satellite polar plot paint routine draws into an offscreen bitmap through a Graphics object named only `g2`, right next to the on-screen Graphics `g`. The two names differ by one character, so it is easy to draw on the wrong surface and hard to see at a glance which calls build the offscreen image and which put it on the panel. Give the offscreen drawing surface a name that says what it is. The plot must look and behave exactly as it does now; this is purely a readability fix for whoever maintains the drawing code next.

The paint routine makes a fresh bitmap the size of the panel's client area on every paint. It gets a Graphics for that bitmap, stored in `g2`. Through `g2` it fills the background, draws the gray disc with its black outline, five inner white rings and the white crosshair, then the GPS/SBAS markers and the GLONASS markers. Only after that does it copy the bitmap to the screen with `g.DrawImage(offscreenBitmap, 0, 0)`, and then it disposes `g2` and the bitmap. So there are two Graphics objects with very different roles, and their names, `g` and `g2`, say nothing about those roles.

The need is readability, not a defect. When you read a line like `g2.FillEllipse(orangeBrush, satRect)`, you have to scroll back up to learn that it targets the offscreen bitmap. A slip of one character would send a call straight to the panel and skip the double buffering, and nothing in the names would catch it. The bitmap already has a clear name, `offscreenBitmap`. Naming its Graphics `offscreenGraphics` pairs the two and makes each call say where it draws.

I'm choosing a plain rename over other options the code might suggest. I could wrap the bitmap and Graphics in `using` blocks, or pull the ring, crosshair and marker drawing into helpers that take the Graphics as a parameter. Either would change the structure of the method, and I want this step to be easy to review and to carry no risk of changing output. The comments about the zero-size bitmap constructor and the hand disposal describe concerns that deserve their own look. Mixing them into a rename would blur what changed. I leave `g` itself alone, because it is presumably the Graphics handed in by the paint event, and renaming it reaches further than this fix needs.

The main thing to get right is completeness. Every use of `g2` has to become `offscreenGraphics`: the background fill, the disc fill and outline, the ring loop, both crosshair lines, the white, orange and yellow marker fills and their outlines, the GLONASS white and brown fills and outline, and the final `Dispose` call. Missing the dispose call would break the build, so the compiler covers it. I also need to check that no local, field or parameter called `offscreenGraphics` is already in scope in this method or its class, since that would collide with or shadow the new name. The statements must keep their order, arguments and brushes, so the drawing stays the same.

Nothing outside this method should need to change. `g2` is a local variable, so no other code can refer to it. Comments that describe the drawing in general terms do not mention the variable, and they stay as they are. If any text elsewhere in the project mentions `g2` in this routine, it is probably worth a quick search, but I don't expect any.

For testing, the thing to pin down is that the rendered image is identical. A useful check renders the plot into a bitmap of fixed size with a known set of GPS, SBAS and GLONASS elevations and azimuths, including satellites at the mask angle and above it, and compares the pixels with a reference taken before the rename. Beyond that, a clean compile with no leftover `g2` references is the real evidence that the rename is complete.